When the save-picture folder cannot be created, for example because of a permission problem or a bad path, the exception escapes and the capture routine stops. That failure should be caught and logged the same way a failed file write already is.

Right now the method checks `System.IO.Directory.Exists(filePath)` and calls `CreateDirectory` before the try block. Only `File.WriteAllBytes` sits inside the try/catch that logs "Save picture error: {0}". If creating the directory throws, nothing catches it here, so the exception leaves the method and the rest of the routine is skipped. A write error gets logged, but a folder error does not, and that is inconsistent. I'm moving the existence check and the creation into the same try block. Then both failures go through the one `Log.Error` call and don't need a separate handler.

The code after the catch stays as it is. `Refresh`, the `_filePath` assignment and the later preview and share steps still run after a failure, just as they already do after a failed write. I'm widening the comment to mention the folder case so that behaviour is stated openly. A test should use a path where the directory cannot be created and check that the error is logged and no exception escapes the method.